When a minor update runs from one node set to another, target nodes whose kind has no migration behaviour set appear to get lost. A target structure can hold data the source lacks, such as a login under "Access" with its password. The update should keep those nodes. Losing them silently wipes data that exists only on the target side.

The scenario I need to cover is this. The target has an "Access" tree node keyed "alice" under the root, with a Password value. The source does not have it. The kind's tree node has its "MigrationBehaviour" state cleared to null. After inferring rule-set rules, saving the dictionary file and running NodeSetMinorUpdater.MinorUpdate, alice should still be among Access's nodes. My reading is that the updater probably handles a missing behaviour as if it meant delete or replace, so target-only nodes of such a kind get dropped. Having no behaviour should instead mean the kind is left alone. The fix probably belongs in the updater's default for a null behaviour. That is better than forcing every kind to carry an explicit behaviour, which would break existing rule sets. I still need to check where the updater reads that state and treats null.

The test builds the target-only node and clears the behaviour in one writable transaction, using RuleSetTools.GetTreeNodeOfKind to reach the kind's tree node. It runs the dictionary inference and save against a temp file, deletes the file after the update, and asserts by key that alice is still there. It does not rely on Guid, in case the update recreates nodes. The twoStructures helper supplies the source and target pair. One edge case still needs a look: nodes of such a kind that match source nodes should presumably still be mapped normally.